The CDO monitor view model no longer builds against the current shared infrastructure. Application events now live inside a class instead of their own namespace. The progress-window kinds, the parameter file types and the interprocess "component ID list" event have all been renamed or split. The monitor still uses the old names. It also hooks the interprocess query meant for the parameter editor instead of the one for itself. The monitor needs to compile again, show the correct progress style for servo reads and local exports, and answer only its own component-ID query.

Right now the view model imports NorroBex.Infrastructure.Events.ApplicationEvents as a namespace. Every read path opens its progress window with ProgressType.Generic: the bulk read after adding columns, the edited-parameter read, the all-parameter read, and the multi-servo read loop. The CSV export uses ProgressType.Indeterminate, and the save dialog is opened with ParameterFileType.NORROBEX_CSV. When _interprocComService is present, the constructor subscribes GetAxisComponentIdList to GetParameterComponentIdListEvent, and Dispose unsubscribes it.

The cause is on the infrastructure side. ApplicationEvents is now a class holding the event types, so a namespace using no longer resolves and I need a using static directive. The parameter module is being moved to the new vocabulary in the same pass: it already uses using static for ApplicationEvents, ProgressType.SERVO_TO_PC for servo reads, ProgressType.PC for local file work, and ParameterFileType.Usrs. This file has to follow the same pattern. I'm also adding a plain using for NorroBex.Infrastructure. Some of the types referenced here probably sit directly in that namespace now, but that still needs a check.

For the progress kinds I'm following meaning rather than mapping names one-to-one. Each place that used Generic is reading from servos under the PROGRESS_READ_TITLE string, so SERVO_TO_PC fits, and that matches the parameter module's full-read path. The export's Indeterminate window has an empty title and no cancel or count, which is purely local work, so it becomes PC. I won't invent a new monitor-specific enum value. Reusing the shared ones keeps both modules consistent in the progress window.

The event rename is more than cosmetic. If the monitor stays on GetParameterComponentIdListEvent, or if that event disappears, the interprocess service would probably either fail to compile or get the monitor's axis list when it asks the parameter editor. Moving to GetCDOMonitorComponentIdListEvent keeps the two answers apart. The subscribe and unsubscribe must change together. If Dispose detaches from a different event than the constructor attached to, the handler leaks and keeps a disposed view model alive. In ShowFileSaveDialog, the switch case has to be renamed to Csv together with the caller. Otherwise the CSV filter resource FILE_DIALOG_FILTER_CSV is never applied and the dialog opens without a filter. The USRS branch is untouched here.

The rest of the code around these calls stays as it is. The SetMaxCount arguments are unchanged, as are the ShowProgressWindow ordering and the title lookups. Only the kind passed to CreateProgressWindow changes. The multi-servo read still sizes its progress by distinct servo IDs. Other references in this file to the renamed enums or events, beyond the ones I'm touching, still need a look once it compiles, and so do any other monitor files that import ApplicationEvents as a namespace.

A test should pin down four things. First, the module compiles against the new infrastructure. Second, constructing and disposing the view model with an interprocess service leaves no subscriber on GetCDOMonitorComponentIdListEvent and never touches the parameter editor's event. Third, each read command creates a SERVO_TO_PC window and the export creates a PC window. Fourth, the save dialog for Csv gets the CSV filter string.